The heating consumption charts have three display bugs. In currency view for gas, the y-axis maximum does not match the plotted gas costs, which are expressed per gas energy unit, so the scale is off. The previous-period room temperature series gets run through the gas unit conversion, which distorts it. The VMC electricity chart does not get the electricity-specific handling that the consumed-electricity chart gets. All three charts should show correct, consistent values.

In currency mode the axis maximum comes from MeteringDataHelper.RoundCurrency(localMaxY) with no conversion. Gas cost values are plotted per gas energy unit, so for ConsumedGas the axis should be scaled the same way. I'll pass localMaxY through KwhToGasEnergyUnit, using settings.GasEnergyUnit and converter, before rounding, and only when m_energy is ConsumedGas. Other energies keep the raw value. In the previous-period loop, every series is converted from kWh to the gas unit when the energy is gas. That includes eChartSeries.RoomTemp, which is a temperature and not an energy, so that series has to be excluded from the conversion.

Further down, the electricity-specific block is gated on ConsumedElectricity only. VmcElectricity should get the same treatment, so I'll widen the condition. Its settings-null check should then apply to VMC as well. Tests should pin down three things. First, the currency-mode gas maximum equals the rounded, converted value. Second, previous-period room temperatures are left unchanged for gas. Third, VmcElectricity goes through the same path as ConsumedElectricity, including the case where settings is null.